Printing a POS document from the background thread is unreliable. The report is built against the page's shared company database context, and the decision to preview or print comes from the page's `Billdocheader`, not from the document that was loaded. Printing should work entirely from the document that was fetched for printing.

Inside the try block, the code already creates a fresh context through `GetNewCompanyDatabaseContext()`, but only to load `threadDocumentHeader`. That context is not kept. `BFPrint` is then built with `CompanyDatabase`, which is probably the request-bound context and is shared or disposed once the page finishes. The choice between `eDocumentPrintOptions.Preview` and `eDocumentPrintOptions.Print` reads `Billdocheader.DocumentType.PrintPreview`, which is page state again, touched from inside the thread. So the printer works with one context while the header it prints belongs to another, and lazy navigation such as `DocumentType` can hit a context it should not.

I will keep the new context in a local variable, `threadDatabase`. It will load the header and also be passed to `BFPrint`. The preview flag will come from `threadDocumentHeader.DocumentType`. That way everything the thread uses comes from one context it owns. A test should check that a document type with `PrintPreview` set gives a preview, and that the report generates after the request context is gone.